The form code decides what a selected item or location can do (Save, Save As, Export, the save-changes prompt, the copy dialog's file filter) by comparing `Type` against bare numbers like 1 and 2. Nobody reading it can tell what those numbers mean. Behaviour should stay the same, but the checks should read as named item and location kinds so they are easy to follow and change.

Right now this file tests `curItem().Type == 1` in three places: the Save Copy dialog filter ("Log Settings|*.set"), the dirty-item prompt "Do you want to save changes to...", and the menu enable logic. It tests `== 2` in two places: the "Data Log|*.dat" filter and enabling Export. In context, 1 means a config/settings item and 2 means a data file. The `galsaren` namespace already has `eLocationItemType` and `eLocationType` enums. I'll compare against `(int)galsaren.eLocationItemType.Configs` and `.DataFile`, since `Type` is an int and changing the property's type would spread further than this cleanup. The sibling forms get the same treatment: location checks 8, 4, 2 and 1 become `LoggerDevice`, `DataStore`, `ConfigStore` and `CardReader`, and the other forms' item checks use `Configs` and `DataFile` too.

The substitution only preserves behaviour if those enum members really have the values 1 and 2. I should check the enum definition rather than assume it. Values like -1 and 512 in the other form have no obvious member, so they stay as literals for now. A test should pin down that Configs and DataFile cast to 1 and 2, and that Save/Save As/Export enabling and the dialog filters come out unchanged for each item type.